The navigation page control template in the ControlTemplates resource dictionary does not hold together. The code that builds the template's layout reads `root` and the loader's state, but that state lives in a separate nested class. Pages using the template need a single loader object that carries `root` and `parentValues` and builds the layout, so the template can be created and its back action wired to the dictionary.

Today `ControlTemplates` has two private nested partial classes. `NavigationPageTemplate` owns `LoadDataTemplate`, which builds a `StackLayout` with a `NavigationProgressBar`, sets its left action text per platform, and subscribes `root.NavigationBar_LeftActionTapped`. `PageTemplateLoader` owns the `parentValues` and `root` fields and an empty constructor. Because the method and the fields sit on different types, `LoadDataTemplate` has no `root` of its own to read, unless some other partial supplies one. I will fold both into one partial class so the method and its state live on the same object. That class needs a name the rest of the dictionary's loading code probably already expects. The name is unclear, so I still need to check that the code creating the loader and calling `LoadDataTemplate` refers to that same type. Making `root` a parameter would instead change how every caller builds the template, so merging the classes is the smaller step.

While here, I will subscribe the left-action handler with a plain method group instead of wrapping it in `new EventHandler<EventArgs>`. This behaves the same and depends on the handler's signature matching. The existing comment still holds: `root` must be assigned before `LoadDataTemplate` runs, or the subscription throws. A test should create the loader, set `root`, load the template, and check two things. First, tapping the left action reaches `NavigationBar_LeftActionTapped`. Second, the left label is "Back" on iOS and empty on Android.